The level bar in the score detail view wraps the title's fame-left and fame-gap values in explicit float casts. Elsewhere, casts on global data values such as myId are being dropped too. These casts look redundant and clutter the code. They should go, without changing how the bar fills or how the level index is displayed.

The score detail component passes LevelFameLeft and FameGapBetween2Level from PublicHolder.Instance.GlobalData.Title into CSProgress.ShowProgress, each with an explicit (float) cast. In the related channel code, the (uint) casts on GlobalData.myId are being dropped in the AddFriendWithSocialNetwork and DelFriend calls. That suggests the global data fields now have, or convert implicitly to, the types their consumers expect. Here the casts probably only restate a conversion the compiler already does. I drop them instead of keeping or retyping anything, because that keeps the call intact and lets the types speak for themselves.

I still need to check the declared types of LevelFameLeft, FameGapBetween2Level and ShowProgress's parameters. Without the cast, an integer-to-float conversion still happens implicitly, so the ratio is unchanged. If a field were double, the call would stop compiling, so the build will tell me. Other casts on these Title fields elsewhere are worth a look too. A test should pin that the bar fill ratio and the level index text are the same as before.